In the network settings dialog (网络参数配置), entering a server, database name or password that does not work still overwrites the saved settings in config.ini. It also leaves the program's connection string pointing at the bad values. Cancelling or retrying then starts from broken settings, and the next launch reads them back. A setting that does not connect should change nothing: neither the stored ip地址, 数据库名称 and 数据库 entries nor the connection the rest of the program uses. Only a setting that actually opens should be kept. The two buttons should also get an explicit height so they are the same size.

Right now `Save` first writes all three values to config.ini under 系统设置, encrypting the database name and the password. Only then does it build a new `MyModule.m_str_sqlcon` from the inputs and try `getcon()`. It closes the connection and returns whether it opened. So by the time the test fails, the ini already holds the new values and the static connection string already points at them. The dialog doesn't close on failure, but the damage is done: other forms and the next start see settings that cannot connect.

The fix is to reorder and add a rollback. I keep the old `m_str_sqlcon` in a local and set the new string. Then I open and close through a fresh `MyModule` exactly as now. On failure I put the old string back and return false without touching the ini. On success I write the three ini keys and return true. I could also read the old ini values back and rewrite them after a failure, but not writing until the test passes is simpler and leaves nothing half-done. The connection string has to be set before the test, since `getcon()` probably reads the static field, so that part needs the restore. `con_close()` still runs in both paths. The error message the connection shows on failure should remain the single one the user sees.

The test should first save a working setting, then record `m_str_sqlcon` and the three ini values. It then saves a nonexistent database with a different password. It should assert false, exactly one message, an unchanged connection string, and unchanged ini keys. The changed password proves the password entry wasn't overwritten either. The class doc comment should now state that a failing setting changes nothing. The button change is cosmetic: `Size` of 90 by 28 instead of only `Width`.